Refusing the terms of use after an ID/password login sends the user back to Title, but the account stays saved on the device. At the next start the app logs that account in again and shows the terms again. Refusing should forget the saved account, so that the next start begins logged out and does not bring the terms back on its own. The account tests should also cover a QR code that carries only a code and no organisation or affiliation, and check that it leads through its class to the material.

Today GoOnAfterLogin shows the terms popup whenever the account has not agreed to the version in force. Agreeing runs CheckAuthAgree. Refusing releases the popup and loads Title, and nothing else happens. The saved account from the login is still in UserDataSave, so the next start probably restores it and puts the terms up again. I want the refusal branch to call UserDataSave.Instance.DataDelete with the userCode from PlayData.Instance.accountLoginResponseData before it goes to Title. I'm choosing that over stopping the save at login time, because the save already happens before the terms are asked and the existing logout path removes the account the same way. I'll also update the doc comment to say that refusing forgets the account.

The ID/password test in AccountTests should first log in as S0002, cancel the terms, and wait for the return. It then asserts that S0002's TermVer on the server is still 0 and that UserDataSave.Instance.IsAccountCountNone() is true. Next it starts a new App on the same PersistentPath and Server, waits, and asserts that "利用規約" does not appear. From there the test goes through the ID/password login button as S0001 and carries on with the old agreement path. This pins down both things: nothing is agreed on the server, and nothing is restored at start. The test needs a using for Project.Common to reach UserDataSave.

In the QR test I'll add a fresh App that scans omtnc///qr-shared-01, a code with empty organisation and affiliation. After the ok button, the test expects the class "1年A組" to be listed. Tapping that class should show the material "はじめての英会話". Whether the server fixture already knows qr-shared-01 still needs a look.